The paint tool and palette tab enums now use the names players see, such as rectangle, curve, eyedropper and tab names like Commands and Decals. The builder controller still uses the old member names, so it no longer builds. Update its defaults so the builder compiles and opens as before.

This part of BuilderController sets two defaults from the renamed enums. _lastShapeTool starts as PaintTool.Rect, so the shape key shows a rectangle until the player picks another shape. _activeTab starts as BuilderPaletteTab.PartsAssemble. PaintTool.Rect becomes PaintTool.Rectangle with the same meaning, so that change is direct. PartsAssemble does not appear in the IconFor mapping at all. The old first stock tab, CrewEscape with the rocket icon, now maps to Commands. So the builder should probably open on Commands. I'll confirm that Commands comes first in the tab order and is never locked at startup in career mode.

The other partial-class files need the same renames: Draw and Decal become Decals, Pen becomes Curve, Picker becomes Eyedropper, and SymmetryMode.None becomes Off. They also need the Decal.Paint using, and the smoke test uses these names too. Two things should be tested. First, a fresh builder opens on the Commands tab. Second, the shape key shows the rectangle icon before any shape tool has been used.